The focus-tracking subscription in Bribebex.WPF.Controls keeps every subscribed element alive for the whole life of the application. Elements that get unloaded, such as closed views or recycled templates, can never be garbage-collected, so memory grows over time. Subscribed elements should be released once they leave the visual tree. Tracking should resume automatically if the same element is loaded again.

Right now Subscribe attaches one handler to an element's GotFocus and LostFocus and stores the element and handler in elementHandlerMap. Nothing ever removes entries, which the comment admits: the map keeps elements alive for the life of the application. The map also guards against double subscription. Because there is no teardown, every element that has been focused-tracked stays reachable. I want to tie cleanup to FrameworkElement.Unloaded. On unload I detach both focus handlers and drop the map entry. Unload also happens on a temporary detach, such as moving between tabs, so I also hook Loaded, and on reload I call Subscribe again if the element is missing from the map. I use remove-then-add on both events so repeated cycles never stack handlers, and the static handler methods make that reliable.

The Loaded hook stays attached to the unloaded element. Since the element holds the reference to the static method and not the other way round, this should not keep it alive. Elements that are not FrameworkElements keep the old behaviour and are never cleaned up. A test should check that after Unloaded the map no longer holds the element and the focus handlers are detached. After Loaded, there should be exactly one subscription again. Repeated unload/load cycles should never double-fire the handler.